The map looks loader no longer builds against the current code. The Sg parser types (Capital, MidVillage, MidRuin, MidStack and the rest) are no longer reachable through the existing using directive. The collection properties of the map look object are also still filled through a wrapping constructor that no longer fits their declared types. I want the loader to compile again and to produce exactly the same forts, ruins, sites, crystals, bags, tombs, rods, landmarks, mountains, roads, stacks and banners as before. Map rendering depends on this data.

The loader takes the parsed scenario records in `data`. It filters them by type with `OfType<...>` and builds one look collection per kind of map object. Forts come from two sources: capitals first, mapped with `Fort(c.City, true, 0, false)`, then villages with their size and a riot flag taken from `RiotT.Value != 0`. Every other collection is a single spread of a projection, and banners are a dictionary keyed by subrace id with a case-insensitive comparer. Each collection is currently written as `new([ ... ])`. That is a target-typed constructor call whose one argument is a collection expression. The parser types are brought in with `using Kaitai.Sg;`.

The build fails for two reasons. First, `Kaitai.Sg` is probably a class now, with the record types nested inside it, rather than a namespace. A plain using directive cannot name a type, so `Capital`, `MidVillage` and the others stop resolving. The fix I want is `using static Kaitai.Sg;`. It brings the nested types into scope under their short names, so every `OfType<MidRuin>()` and similar call keeps working without spelling out `Sg.MidRuin` dozens of times. Second, the look properties such as `Forts`, `Ruins` and `Stacks` probably no longer have a type whose single-argument constructor takes a collection. The `new(...)` wrapper then has nothing to bind to. I still need to check those property declarations. If their types accept collection expressions directly, which seems likely, writing the bare `[ .. ]` form is both simpler and correct. Keeping a wrapper would mean bringing back a type the model seems to be moving away from.

I choose collection expressions over `.ToList()` or `.ToArray()` calls because they adapt to whatever concrete collection the property declares. If the model's types change again, this file does not have to. It also keeps the loader in the same style as the rest of the code, which already spreads sequences with `..`.

One edge case is the fort ordering. The two spreads must stay in the same order inside one expression, capitals before villages, because anything that indexes or compares forts by position would otherwise shift. The per-element mappings themselves must not change: the casts to int, the `IsEmpty(r.Looter.String)` check for ruins, `ToUpperInvariant()` on landmark types, and the flattening of `MidMountains` through `SelectMany`. The `Banners` dictionary does not use the wrapper, so it needs no change. Another risk is that a static import widens name lookup. If a nested Sg type shares a short name with a type in `D2.Data.Sg` or `D2.Rules.Map`, for example something named `Capital`, references could become ambiguous. That still needs a look when compiling.

Other parts of the project are being renamed at the same time: site kinds, stack orders and fort steps in the AI tactics code. So this loader is probably not the only place that has to be adjusted. Any other file that imports `Kaitai.Sg` as a namespace will likely need the same static import.

A test should load a small map containing at least one capital, one village in riot, a looted and an unlooted ruin, a mountain group with several entries, and a stack. It should assert the counts and order of each look collection, with capitals ahead of villages in `Forts`. It should check that landmark types come out upper-cased and that banner lookup ignores the case of the subrace id. If the test produces the same output before and after the change, it confirms the change only restores the build and does not alter behaviour.